Several list handlers count Up-arrow presses on the first item in a private field called `ff`. The name says nothing, so readers have to trace the key handler to learn what it holds. The field should be renamed in every file that uses it, with no change in behaviour.

In this CRM view the key handler checks for Key.Up while coslist.SelectedIndex is 0. Each such press increments `ff`. When the count reaches 2, the handler focuses coslist and sets the count back to 0. The same pattern appears in many pages: items master, vehicle list, account statement, shop list, payee list, stock adjustment, purchase request and others. Each one declares its own `ff` and focuses a list or search box. The only problem is readability, so I am renaming the field to what it holds, a count of Up presses made at the top of the list. I am not pulling the pattern into a shared helper. The focus targets and conditions differ from page to page, and a pure rename keeps the risk close to zero.

The rename has to cover the field, every increment, the comparison with 2 and the reset in each file, or a file will not build. The PurchaseReq handlers also require the count to be 0 before they increment it, which looks odd. That is a separate question and I am leaving their conditions untouched here. A test should confirm that everything compiles. It should also check that, with the first item selected, two Up presses move focus to the same control as before and reset the count to zero.